The host runner always starts with Unity's random state unseeded, so two runs of the same scene, mode and input file can still diverge. Users want to pass a seed on the command line so that runs are reproducible and comparable.

Today Main walks the arguments once. A bare integer sets the frame count, and --scene, --mode and --inputs take the next argument. Anything unrecognised prints Usage and returns 2. Nothing touches UnityEngine.Random, so any randomness the game draws is not under the caller's control. I'll add a --seed option that calls UnityEngine.Random.InitState with the parsed value, and add it to the Usage string.

The option must only consume its value when that value parses as an int. Otherwise a bad seed like "--seed abc" falls through to the usage error instead of being silently skipped. I call InitState during parsing rather than storing the value. Whether anything reseeds Random later, such as scene load or game setup, still needs a look; if something does, the seed should be applied after that point. Negative seeds parse fine. A test should check that two runs with the same seed and inputs produce identical output, and that a non-numeric seed returns 2.